The HUD is built far from the levels at a large offset, only so that the turn buttons' colliders never catch the levels' rays. The HUD should sit in its usual place, and the turn buttons should still never interfere with level physics or raycasts.

At present BuildBoot places the HUD root at (0, 5000, 0), and the comment explains why. The UITurnButton built in the turn-button helper gets a live BoxCollider. Gameplay raycasts and touches in the levels could hit that collider if the HUD sat at the origin. The offset only hides the problem. Any level that reaches that far, or any camera or ray math that assumes a sane HUD position, would break again.

Our test host reaches UI objects by path through "send", not by physics hits. So the button's collider is not needed for input, and I can add the BoxCollider disabled. UITurnButton still receives its _boxCollider reference, so any code that reads that field keeps working. Still, UITurnButton probably needs a look in case it enables or resizes the collider itself. With that done, the HUD can use Go("HUD") at the default position.

A test should tap a world point in a level, for example through TapAt, and check that the hit lands on the level and not on a turn button.